In the report code that lays out a day's visit rows, the list of sorted visit start times is named `times1`. It sits right beside `times` and `ts1`, so a reader can easily confuse the three. Renaming the variable so it says what it holds would make the row-layout loop easier to follow. The report output must not change.

The code takes the keys of `intervals`, which are the start times of the day's visits, copies them into a list and sorts it so the rows run in time order. It then walks that list. For each start it computes `dx`, the gap from the grid start `ts1` minus the height already used (`de`), and adds a blank row when the gap is positive. It then computes `dy` from `endTimes` and looks up the visit object in `intervals`. The list is called `times1`, which says nothing about its contents, and it reads almost the same as `times` (the grid bounds) and `ts1` (the grid start).

I only rename the variable, to `visitStarts`, at its declaration, its sort, the loop bound and every index inside the loop. I leave `times`, `ts1` and `de` alone to keep the change small. Because nothing else changes, the rows, gaps and heights should come out exactly the same. A good check is that a day's report renders identically before and after, including the blank filler rows.